Deleting an attachment from the attachment matrix on the quality control test form loads the document from the form and then changes it. It must work from the form's full current state, the same way the other load-modify-write-back handlers now do. Otherwise field values can be lost or stale.

Today the delete-button handler freezes the form and creates an IQualityControlTest2 through UdoFactoryClass. It calls LoadFromForm(formDelBtn) with only the form, then finds the selected row in QctAttMtx and removes the matching attachment line. Across the project, handlers that load a bean from the form, change it and push it back are all being moved to the two-argument LoadFromForm with true. Examples are the schedule, maintenance order, resource attachment and item property group handlers, and the quality control test selectors. One of them notes that every case sees all field values and overwrites the whole form. The single-argument default probably does not give that complete load, and I still need to confirm exactly what the flag controls in UIUDOBean. This handler does the same read-modify-write, so it should pass true as well. I prefer that to a local workaround, because every such handler should behave the same way.

Nothing else in this handler changes. The freeze/unfreeze guard, GetSelectedRow and the row-to-line mapping stay as they are. A test should delete one attachment and then check that the other attachment rows and the header fields are unchanged after the form is written back. It should also check that the form is unfrozen if the load throws.